Nothing tests the CSV export of EIS data when the user picks which impedance columns to include. Exports are what users hand to other tools, so we need a check that only the chosen columns appear, in order, with the right values and sign convention.

The existing data tests cover curve CSV output, but not the EIS export path, CSVDataFile.SaveEISData with an EnumEISDataColumns mask. Building EIS data by hand means a long AddRow loop with readings and ranges. The fitting test already does exactly that, so I'll move it into a shared TestData helper that takes z(f) and a frequency list, and call it from both places. The helper should pass the phase in degrees.

The test asks for ReZ, ImZ and AbsZ on a small RC-like impedance, 100 − 1000i/f, at 1000 and 10 Hz. I decode the stream as Unicode, strip the BOM and handle CRLF. The header row should have four fields, frequency plus the three columns. The data rows pin the values: the imaginary part is written with its sign flipped, so 1 and 100 rather than −1 and −100. |Z| comes out as 100.005 and 141.42136, which probably reflects the exporter's rounding. Exact string matches catch both column selection and formatting.